The "Öffentliches Gut" import test only feeds whole-number areas, so it never checks what happens when the Fläche column in gnr_oeffgut.xls holds a decimal value. Real parcel areas can be fractional. The test should prove that a fractional area reaches gstfl in T_LIEGENSCHAFT exactly, written with a decimal comma, and is not rounded or cut off.

Right now the test writes areas 350, 10 and 20. It clicks Button10 and expects rows 000110 and 000111, with gstfl 350 and 20. The row for KG 49215, GST 5 is skipped because an entry for it already exists. Since every area is an integer, an import that converts the cell to an integer, or that formats it without decimals, would still pass. That leaves a blind spot: a fractional Fläche could be rounded or truncated and no test would notice.

I'll change the first data row's area to 350.5 and expect "350,5" in the value read back. The comma is how I expect the fractional part to look in gstfl, probably because of the German locale. Leaving the other rows as integers keeps checking that whole numbers still come out plain, without a trailing ",0". The skip message for excelzeile:3 stays as it is. If the test fails, I need to look at how the import reads the cell value and writes gstfl, rather than change the expectation.